Component render code passes attribute values to child components with redundant casts, such as `(object)TagShape` and `(object)Tags` for the TagsBar. These casts add noise and hide each value's real type. We want the values passed directly, with rendering behavior unchanged, and the same cleanup across the library and demo pages.

When `Tags.Count > 0`, the render tree opens a TagsBar and passes `TagShape` and `Tags` through `AddAttribute`, each cast to `object` first. The cast changes nothing at runtime, because the value is boxed or referenced the same way. It only forces the object-valued overload and makes the line harder to read. The `TagsChanged` callback already goes through `RuntimeHelpers.TypeCheck` and `EventCallback.Factory.Create<List<string>>` without a cast, so I leave it, and the component reference capture, alone.

The edge case I need to check is overload resolution. Once the cast is gone, a typed argument may bind to a more specific `AddAttribute` overload. For a bool, that overload may treat false differently, and for a string it may treat null differently. So I should look at what type `TagShape` is, and make sure an enum or class value still reaches TagsBar intact. The same cleanup is going into the grid headers, page tabs and demo pages.

A rendering test should pin down that TagsBar still receives the same `TagShape` and `Tags`. It should also confirm that deleting a tag still raises `TagsChanged`.